Typing into the filter box before the model list finishes loading throws an exception, because the filter runs against a backup list that does not exist yet. Filtering at any time should work: before loading it should yield an empty list rather than crash.

Each filter builds `ModelList` from a LINQ query over `BakModelList`, the unfiltered backup. That field is declared without an initializer, so it stays null until loading assigns it. If the filter setter runs earlier, for example the "UWP" branch with its `DisplayName.ToLower().Contains` query, `from x in BakModelList` hits a null source and throws. The comment at that spot already notes this. The simplest fix is to initialize `BakModelList` to an empty `ObservableCollection<object>`, as `_modelList` already is. Then an early filter produces an empty result and needs no special case. I prefer that over adding a null guard to every filter branch, which would be easy to miss in one of them.

I update the field's summary to say it is empty until loading completes, and I drop the warning comment. I still need to check that loading replaces or fills the backup, and that nothing treats null as "not loaded yet". A test should set the filter before loading and expect an empty `ModelList` and no exception. It should then load and confirm the filter narrows the list correctly.